When Google Play Services is missing or broken on a device, the app logs the error. The fragment it then shows does not show Google's own error dialog, so the user gets no useful prompt to install or update Play Services. The user should see that dialog.

Right now the failure branch calls GoogleApiAvailability.Instance.GetErrorDialog with the activity, queryResult and InstallGooglePlayServicesId, then drops the return value. After that it builds a bare ErrorDialogFragment with its parameterless constructor and shows it through FragmentManager under "GooglePlayServicesDialog". The fragment never receives the Dialog that Play Services built, so what the user sees probably has nothing to do with the actual error or its fix. I'll keep the returned Dialog and hand it to the fragment through a static factory, ErrorDialogFragment.NewInstance. That keeps the fragment-based showing, which survives rotation better than calling Show on the dialog directly.

The fragment class itself has to change too. It needs a field for the dialog, the factory, and an OnCreateDialog override that returns the stored dialog. GetErrorDialog can return null for some result codes, so the fragment should probably guard against that. A check should confirm that when the query result is an error, the fragment that appears is Google's dialog for that code.